The code that reads the structural analytical model justification parameters calls them `paramz` and `paramz2`. These names say nothing about what they hold, so whoever maintains the offset logic has to look up the built-in parameter IDs to tell which is horizontal and which is vertical. I want these variables renamed so the justification handling reads clearly. Behaviour must stay exactly the same.

The method fetches two parameters from `element`. `paramz` is STRUCTURAL_ANALYTICAL_MODEL_JUSTIFICATION_X and `paramz2` is STRUCTURAL_ANALYTICAL_MODEL_JUSTIFICATION_Y. Further down, each gets a null check and is read with `AsDouble()`. The X value is scaled by `unit_factor_distance`, gets half of `distance_x` added back, and is stored in `offset_Ax`. The Y value goes through the negated formula that the nearby comment ties to ApplyOffsets. Nothing is wrong with the logic itself. The problem is that the generic names hide the X/Y split, and that split is exactly what matters when you are checking the sign handling in the two branches.

I'll call them `anchorHorizontalParam` and `anchorVerticalParam`. These names describe the role each one plays in the offset calculation rather than echoing the raw enum. I'm keeping the `cl_x`/`cl_y` locals and the arithmetic unchanged, because the aim is readability and not a rework. Both variables are declared in this method, so I only need to update their declaration and uses here. Other code can't refer to them, but I'll still search for any leftover `paramz` usage in the method. No test has to change. Existing checks on `offset_Ax` and the Y offset should give the same values, both when the parameters are present and when they are null.